Tower 2's scenes are now being built, and some of their parallax backgrounds have no background activity log to report to. Right now AddParallaxLayer always calls Watch on the log it is given, so a layer cannot be built without one. Passing no log should just skip the watching.

AddParallaxLayer creates a BackgroundParallax child with a sprite and sets its speed scale and scrolling speed, along with a right scroll direction. At the end it calls log.Watch with the layer's transform, and also passes the sprite's material when the scrolling speed is not zero. That call assumes a log always exists. The new Tower 2 builders probably have layers where nothing needs to record background activity, and passing null there would throw a NullReferenceException. The smallest fix is to make the log optional with a null-conditional call, and to say so in the summary. Creating a dummy log object for every caller would add clutter, and a separate overload would copy the whole setup code.

Callers that pass a log keep working exactly as before. I still need to check whether any other helper that takes a BackgroundActivityLog makes the same assumption. A test should build a scene whose parallax layer has no log and confirm that it loads and scrolls. The existing tests that read the log should stay unchanged.